The test ShootingManagerSpawnsItsZombiesTwoSecondsApart only checks that three 2-second waits happen and three zombies spawn. It never checks that each spawn comes after its own wait, so spawning all at once and waiting afterwards would still pass. The test should pin down that ordering.

Right now the test hooks CreateZombie.SetZombie through NativeRuntime.SetBody, collects the zombies it makes, and, besides per-zombie field checks, asserts two things. The waits equal three 2f values, and spawned.Count is 3. Both are totals, so they say nothing about interleaving. A coroutine that spawned three zombies and then yielded three times would pass. So would one that yielded once up front, spawned everything, and then yielded twice. "Two seconds apart" is really a claim about order.

I'll keep a second list inside the SetZombie body that records waits.Count at the moment each zombie is created. Asserting it equals { 1, 2, 3 } says one wait came before the first spawn, two before the second, and three before the third. That also pins the count at three, so the spawned.Count check becomes redundant and can go. The waits assertion stays. The Assert.All over row, level, type and x position is untouched.